Loading a level whose config has no `target_collect` data crashes when the collect target is built. This happens when the level type is "collect", and also when a collect entry is being added without an existing target. Such levels should load, with a collect target count of zero, instead of throwing.

When the level type resolves to "collect", `Level` clears `targets` and adds an `EditorModelPieceItem(0, 201, config.target_collect.Length)`. The same construction appears in the later branch where `tempTarget` is null. In both places `target_collect` is dereferenced without a check, so a config that lacks that array throws a null reference exception and the level never loads. I'll guard each `.Length` read with a null check that yields 0. I won't allocate an empty array or change how the config is parsed, because that would reach further than needed. A zero count is already a valid value for the item.

The `Targets` class builds the same item from `targetConfig.target_collect` in two places, so it needs the identical guard to stay consistent. A test should load a collect-type level with a null `target_collect` and assert that one target with id 201 and count 0 is created. A second test should confirm that a populated array still gives its length.